The data-access code refers to database types under names that disagree across files: MSSQL, SQLServer, SQLSERVER, SqlDatabase, SqlServer2000, Oracle8i, IBMDB2 and others. These names need to match one shared set of database types so that the DAO layer compiles and each vendor branch is actually selected.

In this file, the switch that builds a QueryParameter for each key, once for the in-parameters and once for the out-parameters, has cases for DB2, MSSQL and Oracle on Sylatro.Data.DatabaseType. The shared enum now has DB2, SqlServer, Oracle, ODBC, OleDbClient, MsAccess, Sybase, OdbcInformixSE and PostgreSQL, and no MSSQL. So the two MSSQL cases no longer match a member and have to become SqlServer. The in and out bodies stay as they are, and their SQL Server branch builds the same parameter as the DB2 branch. Adding an MSSQL alias to the enum would keep the old spellings alive, which works against making one name per vendor.

Other files compare against SQLServer, SQLSERVER, SqlDatabase, SqlSever2000, IBMDB2, OracleDatabase and Oracle8i. Those move to SqlServer, DB2 and Oracle, and any remaining old spellings in the project still need a search. A test should check that a SqlServer configuration reaches the SQL Server case for both the in and out parameter switches.